In the video window control, permission checks use raw string codes, "151" for viewing privacy channels and "627" for recording. These magic strings are hard to read, easy to mistype and scattered across the code. The checks should refer to the permissions by meaningful names from one shared definition, with behaviour unchanged.

Right now the channel-visibility check calls UserPrivilegeManager.Instance.HasPermission("151"), and the context-menu builder calls HasPermission("627", "monitor.menus.record") to decide whether the record item appears. The only clue to what these numbers mean is the nearby comment, and a typo would silently deny the permission rather than fail to compile. I want to use named values from a PermissionCode definition in NewClientWpf.Infrastructure.CommonStructs, PermissionCode.PrivacyChannel and PermissionCode.Recording, and import that namespace. I'm choosing that over a private constant in this class because other modules probably check the same codes, and a shared definition keeps them consistent.

I still need to confirm how PermissionCode works. If it is a class of string constants, the existing HasPermission(string) overloads take it as is. If it is an enum, HasPermission needs an overload or a conversion, and I have to check that the resulting string is still exactly "151" and "627". The privacy logic itself stays the same: the ChannelEnable result, the UsrLevel == 0 bypass and the "monitor.menus.record" second argument are untouched. A test should pin down that each name resolves to the same code the old literal used.